When a user queries a date range whose begin and end days differ, the results leave out records from the end day itself. A single-day range includes its day, but a multi-day range does not. The range should include the end day in both cases, so users get every record they asked for.

The end bound is compared at midnight. When beginTime equals endTime, the code converts endTime to a DateTime and widens it, which the existing comment says adds one day, so that single day is included. In the else branch, endTime is only normalized with ToShortDateString. Its midnight then cuts off everything on the end day. The comment even records this exclusion as intended. That is why a range like the 1st to the 3rd returns nothing from the 3rd, which users don't expect.

The fix is to add one day in the else branch as well, with AddDays(1) before ToShortDateString, and to rewrite the comment so it says the end day is always widened. I'm leaving the equal-day branch alone. Both branches now widen the end, but I only need to touch the broken one. I'll still need to check that the SQL built later uses a strict less-than on the end bound. If it uses less-than-or-equal, the first midnight of the next day would leak in. A test should pin down that a multi-day range returns records from late on the end day and none from the following day.